Three client screens cannot yet be relied on. In the declaration data view, choosing a different main-table row should narrow the detail grid to just that row's related records, and nothing checks that it does. The special-explanation entry screen for a batch needs to save each explanation against the current declaration month and the chosen batch, and must refuse a row that has no explanation type. The export-refund statistics screen needs to take imported goods lines, refuse a malformed taxpayer ID, save the lines, and show a per-taxpayer summary. Each of these should be covered by a test that opens the screen.

The existing declaration-view test stops early. It checks that the query reports "2 行", that there is a single tab page and that button2 is disabled, but it never moves the current row in dgv_Master. So nothing shows that dgv_Slave follows the master. The view probably needs explicit constructors that build its layout and remember which columns join master and detail. Both tables in this project join on the same link number, glh, so I'll make that the default. A second constructor will take the two key names for tables where they differ. The test will move to master row 1 and expect exactly one slave row whose jhpzh is "P200". That pins both the filtering and the join column.

The special-explanation tables share one shape: declaration month, batch, sequence number, explanation type and remark, and sometimes an invoice type. Writing a separate form for each table would repeat the grid, the batch picker and the save logic. I'd rather have an abstract base form. Each derived form supplies its table name and the query for the type options, and the invoice-type options come from a virtual method that returns null when the table has no such column. Saving has to check every row's type before writing anything. The hint names the row that fails, for example "第 1 条说明没有选说明类型". For frmTSYJ_SC the test will add a row, save it empty and expect that message. It will then fill tydm "02", fplx "01" and bz "来料", save again, and expect "已保存 1 条说明". Finally it reads sc_tsyj back as "202501|1|1|02|01|来料", which confirms that month, batch 1 and sequence 1 are filled in for the user.

frmWM_TSETJ needs a real constructor and layout: the taxpayer ID and customer name boxes, save and import buttons, a summary grid and a detail grid. Its import routine opens a file dialog, so the test will call the private Input method by reflection with a temporary .xls file written by ExcelHelper_NPOI. That file has two lines, 布 and 鞋, both at rate 0.13, with taxable totals of 1000 and 500.

On save, the taxpayer ID must be 15 to 20 letters or digits. The test first enters "1234" and expects "申报数据校验：纳税人识别号须为15至20位字母或数字". It then uses an 18-character ID with a customer name and expects "已保存 2 行明细". Last, it reads the first dgSummary row and expects fpzs and fpzje to read "2|1500", which shows the imported lines are counted and summed for that one taxpayer.